The client cannot make sense of the refresh-rival reply from the server. The server sends a list of ladder-match rival records, each with its own fields, but the client reads the rival data as a single integer. Every field after it, including the refresh time and the optional trailer, then comes out wrong. The client should decode the full list of rivals so the ladder screen can show them after a refresh.

Right now GC_Refresh_Rival_Msg reads rivalInfo with a single readInt and writes it back with a single writeInt. On the wire the field is a count followed by that many structured rival entries. So the count lands in rivalInfo, the first entry's bytes get read as refTime, and the optionalSize/optionalData handling runs off a misaligned stream. The sibling GC_Show_Ladder_Match_Info_Msg carries the same rival data, and it is being changed to a List<LadderMathRivalInfo> whose entries read and write themselves. I'll use exactly the same shape here: a length int, then Read per entry on the way in, and Count plus Write per entry on the way out. The two messages then decode rivals the same way.

Changing the field type from int to a list will break any caller that treats rivalInfo as a number. Those call sites probably live in ladder UI code and still need a look. A test should round-trip a message with zero, one and several rivals. It should check that refTime and the optional data survive after the list, and that an empty list writes a zero count.